After continuous capture on the line camera is finished, frames that were written but never read stay queued. Starting the next capture run then hands out these stale frames before the new ones. Each run should start clean, returning only its own frames.

Finishing continuous capture requests FinishContinuousCapture and logs completion. The producer/consumer handshake counts in _readSemaphore and _writeSemaphore are left as they were. Both sides restart at slot 0 on the next run, so any leftover read count makes the reader consume an old frame first. The comment I plan to add gives the start values as nothing to read and three slots free. I want to restore exactly that state right after the finish request. Recreating the semaphores could race with a thread still holding a reference, so I would rather drain and refill them in place. I drain _readSemaphore with WaitOne(0) until it fails. I top up _writeSemaphore by releasing until SemaphoreFullException, which probably relies on its maximum being the slot count. That needs a check where it is constructed.

The edge case is a writer still running during the drain. I assume the finish request has already stopped writing, but that is worth confirming. A test should stop a run with unread frames, start another, and verify that the first frame returned belongs to the new run. It should also check that all three slots are writable again.